The out parameters that carry the painting loop's continuation position have opaque names. PaintMarks uses n and nPossible, PaintPoints and PaintGallery use the same pair, and the hit-test code uses lx and ly. The values go from a gallery's Paint into EndLoop, but the names do not say what they hold. Readers of the hit-test path may well take lx/ly for coordinates. These should be renamed consistently to say they are the next series and next point to process. This is a pure readability cleanup with no behaviour change.

Today PaintMarks runs a loop while m_nValues is non-zero. Each pass calls PaintPoints, which forwards two out integers through PaintGallery to m_attributesThis.galleryType.Paint, and then hands the same pair to EndLoop. In this file the pair is called n and nPossible. The hit-test code calls it lx and ly, and it calls PaintPoints and the gallery Paint in the same way. That is where the names hurt most: "lx and ly both 0 counts as a hit" reads like a screen-position check, not a check on loop state. Because EndLoop takes the pair, the values probably tell the loop which series and point to resume from, so nextSeries and nextPoint describe them better than either current naming.

I only rename locals, out parameters and one comment. I do not restructure the out pair into a struct or return value. That would touch the gallery Paint signature and every gallery implementation, which is a larger change than a naming cleanup needs. Out-parameter names in C# are not part of call sites using positional arguments, so callers elsewhere are unaffected. Still, I'll check whether any implementations of the gallery type's Paint or any overrides use other names for these parameters, and align them where that is cheap.

The order of the arguments is kept exactly: the first out stays first, the second stays second. The hit-test comparison still checks both for zero. No new test is needed beyond the existing painting and hit-test behaviour, which should stay identical. The build itself would show whether anything binds by parameter name.